When I crop a floor plan and then save the view to a JPG, the file I get is not the cropped picture I see on screen. The export always captures the uncropped imported image, even though after a crop the displayed view is the cropped one. Saving should write out exactly the view the user is looking at, at its cropped size, and the on-screen view should look the same afterwards. Without this, the export of a cropped map is wrong and misleading.

Right now the save-to-JPG routine sizes a RenderTargetBitmap from renderSize, then measures, arranges and renders imageImport, and finally re-arranges imageImport into a rect offset so it sits centered in bdPanZoomPane again. It never considers imageCropped. Once a crop has been applied, imageCropped is the visible view, so the export captures a control the user is not seeing, and at the imported image's dimensions rather than the crop's.

The fix is to decide, before capture, which control is actually being shown. If imageCropped.Visibility is Visible, I use imageCropped and take viewWidth and viewHeight from sizeOfCroppedView, rounded up with Math.Ceiling so the later int casts for the bitmap size stay exact, and rebuild renderSize from them. Then the Measure, Arrange, Render and the restoring Arrange all go through that one chosen control. Because viewWidth and viewHeight are overwritten before the centering offsets are computed, the restore rect should center the cropped view correctly too, including the negative-offset case when the view is larger than the pane. I would rather pick the visible control than sync imageImport to the crop, since the cropped control already holds the right image. The unused debugInfo string still reads imageImport's size; that is harmless.

Related: when an image floor plan is loaded, isPdfLoaded is reset to false so the capture comes from imageImport regardless of what was loaded before. A test should save once without a crop and once after cropping, checking the JPG dimensions match imageImport's size and sizeOfCroppedView rounded up respectively, and that the visible control is still centered in the pane afterwards.